Once a record is loaded, there is no way to tell which info record the reader read it under, and copies made by Clone or Join lose any such link. Consumers need that number to tie records and their copies back to their info record.

Today the record class has an InfoRecord reference, copied by Clone, plus timing fields such as TimeQuality. It has nothing that holds the number of the info record the reader was on when it read the record. A consumer holding only records, or records produced by Clone and Join, cannot group them by info record without rebuilding that context. I'll add a plain settable integer property next to TimeQuality, and have Clone and Join copy it over. Join takes it from this record, the earlier one, matching how it already takes TimeQuality, so the result looks like the first piece.

The reader, probably in another file, has to set the value when it creates each record. Otherwise everything sits at the default of zero, which could be confused with a real first info record. I need to check how the reader numbers its info records. Tests should confirm that a read record carries the expected number, that Clone keeps it, and that Join takes it from the earlier record even when the later record's number differs.